The drawing-window class and its nested types have opaque names such as _c95_, _c9a_ and _fdcd_, and the object-properties dialog is called _caa_. Every signature that takes or returns a drawing window is hard to read. Give these types descriptive names so the part-picker entry point and the window-lookup code read clearly. Behaviour must not change.

The part-picker method _f1e9c_ takes its target drawing window as a parameter typed _c95_. From the name alone I cannot tell that this is the MDI drawing view. The same type appears in _f1a42_, in the active-window property _f1aca_, in the hit-test _f1acb_ and in the find-by-title, find-by-ID and find-by-file helpers. Its nested panel and view-kind enum are just as opaque, and so is the properties dialog _caa_. I am renaming the types themselves, to DrawingView, DrawingView.DrawingPanel, DrawingView.ViewKind and ObjectPropertiesDialog. The other option would be comments at each use, and those drift out of date.

This is a pure rename. Every reference has to move together, or the build breaks: the list field, the last_active_project_window dictionary, the type checks and casts in the hit-test, the DialogTab arguments and the other files. I still need to search the whole project, including designer files and any reflection or serialization that uses type names as strings. A clean build plus a short run is enough to test it: open a drawing, open the part picker, and confirm that parts are still placed at the mouse position.